FuzzyPercentileCalculator has no test covering its behaviour, either while it still buffers samples or after it switches to its internal calculator. A regression at the switch-over would go unnoticed. It needs a test showing that early percentiles are exact and later ones stay close.

FuzzyPercentileCalculator keeps a List<double> of samples and computes centiles from a sorted copy. When the 2000th sample arrives, it seeds an internal calculator from that buffer and sets _samples to null. From then on, Add and Centile go to the calculator. I am also rewiring that internal calculator to the bucket Histogram, with AddValue and CalculatePercentile calls, so the switch-over path is exactly where a test is needed.

The test should cover three things. First, an empty calculator returns NaN. Second, with 1..10 added, Centile(0.9) gives exactly 9, which pins the sorted-copy index of count*ratio-1. Third, after 1..10000, which is well past the threshold, the 0.9 and 0.1 centiles fall inside tolerant ranges around 9000 and 1000. Buckets are approximate, so exact equality would be brittle. I'll place the test next to the existing Histogram test.